Assigning a role or authorization through these tree-node properties changes the stored ID but does not mark the object as modified, so the edit can be missed. Also, the enum-based setter changes the ID even when the object must not be changed. Both should respect change tracking.

In two of the setters, m_IDRoleOrAuthorization is updated, with Guid.Empty as the fallback in the else branch, and then the setter simply returns. Nothing tells the change-tracking machinery that the object is dirty. I want to call SetChanged() once after the whole if/else, not in each branch, so that both a real ID and a reset to Guid.Empty count as a modification. I still need to check whether these setters already sit behind a CanChange check further up. If they do not, they may need one too.

The enum setter looks up the FieldInfo by value.ToString(). When no field matches, it leaves the ID alone. I will gate on CanChange(true) and put it after the fi != null test, so an unnamed cast value short-circuits before CanChange runs. The meaning of the true argument needs a look; it probably reports or raises when edits are not allowed. I should also confirm whether the attribute loop already calls SetChanged. Tests should cover three things. Each setter flags the object as changed. The enum setter leaves the ID untouched when CanChange refuses. An undefined enum value still leaves the ID unchanged.